This custom action code has a few small readability problems. Exception messages are logged with a redundant `.ToString()` on `ex.Message`, which is already a string. A local holding the lowered `SILENT_INSTALL` value has a `b` prefix that suggests a boolean, though it holds text. `SilentExecuteValidations` stores its result in a temporary only to return it. These should be tidied, with logging, installer behavior and error handling staying exactly as they are.

Today the catch blocks in the install-execute sequence and in PostInstallFinalize build their log text by concatenating `ex.Message.ToString()`. `Exception.Message` is already a string, so the call does nothing except add noise. In PostInstallFinalize the lowered `SILENT_INSTALL` property goes into a `String` named `bSilentInstall`. The `b` prefix reads as a boolean flag, but the value is text and is only logged. The nearby comment already says the tool starts whether the install is silent or not. `SilentExecuteValidations` puts the result of `MicroActions.RunSilentValidations()` into an `actionResult` local and then returns it at once.

I plan to make each fix as narrow as possible. I drop the `.ToString()` calls and keep the prefixes "[InstallExecuteSeq]exception: " and "[PostInstallFinalize]exception - 1: " as they are. I rename the local to `silentInstall` and change the one place that logs it. `SilentExecuteValidations` will return the call's result directly. I considered also renaming `FilePath` to local-variable casing, but I leave it alone to keep the change small.

One edge case needs checking. `Message` is not expected to be null on standard exceptions. Even if it were, string concatenation handles null quietly, while the old `.ToString()` would have thrown inside the catch block, so nothing gets worse. The `SendMsiError` text and the "52768" suffix stay as they are. The lowering of `SILENT_INSTALL` and the logged "SilentInstall" text also stay as they are. Nothing outside these methods should need to change. Tests only need to confirm that the logged messages and the returned `ActionResult` match what they were before.